The drawing and file-reading code is cluttered with needless noise. Types like Graphics, Color, Path and File are written with full namespace prefixes even where they are already imported. Locals are created with a throwaway default and then overwritten on the next line, and some values are cast or converted when no cast is needed. This makes routines such as the group-extent drawing, the overlay pen setup and the text-label sizing harder to read and review. Tidy these spots so the code reads plainly, with no change in what gets drawn or read from disk.

In this file, DrawGRPExtents builds minpt and maxpt as new Point() and then immediately assigns m2pix results to them. The text branch of the overlay reader does the same with pixCen, and declares the uTmp byte array on one line and assigns it on the next. The text height goes through Convert.ToDouble(mmText.iHgt) into a temporary dtmp before m2pix sees it. The pen width gets an explicit (float) cast from mi.iwidth. Elsewhere the code writes System.IO.Path, System.IO.File.Copy, System.Drawing.Color and System.Drawing.Graphics, even though the same methods already use File.Exists, FileStream, Pen and Point without prefixes. That tells me the System.IO and System.Drawing using directives are in place. None of this is a bug. It is redundancy that hides intent.

I want to collapse each declare-then-assign pair into a single initialised declaration and drop the prefixes where the short name already resolves. I also want to pass mmText.iHgt / 10d straight into m2pix. The suffix on 10d matters. It forces floating-point division, so an integral iHgt is promoted to double exactly as Convert.ToDouble did. Writing / 10 would silently truncate and shrink label sizes. The same holds for the width: dropping (float) only compiles if iwidth converts implicitly to float. If iwidth is a double, the build will refuse, so the compiler guards that edge. I will leave the System.Text.Encoding.ASCII call here as it is. I am not sure System.Text is imported in this file, and this cleanup is not about it.

A neighbouring file gets the same treatment. The pmpGroup constructor and the pmpBAG constructor both read their name bytes through a split declaration and call System.Text.Encoding by its full name. I will merge the declarations and shorten the calls to Encoding. That shortening needs a using for System.Text in that file, so I still need to check it and add one if it is missing. The trimming and '\0' truncation after the read stay as they are.

Since nothing should change in behaviour, a test should pin down exactly that. Reading a sample group and BAG record should give the same trimmed names. A text record should produce the same pixel height, including the halving when isPC is false. The extents rectangle and its diagonal line should land on the same pixels as before. The overlay pen should keep the configured colour and width.